The `DelNonActual` method keeps its count of deleted files in a local called `num`. The name does not say what it counts, so a reader has to trace the loop to understand the return value. The counter should get a name that says it counts deletions, and the method's behaviour must not change.

`DelNonActual` walks `files`. Each entry whose `fileActual` is false is collected for removal. If that entry also has a non-empty `name`, the method logs "del file" and increments the counter. After the loop it removes each collected item from `files`, destroys it, and returns the counter clamped at zero. The only problem is readability: `num` says nothing about what it counts. The count covers only the logged deletions with a non-empty name, not every entry removed, so the name matters more than it seems. This sits alongside similar renames of one-letter or generic locals elsewhere in the SDK.

I will rename it to `deleted` in all three places: the declaration, the increment and the return. I am not touching the `num > 0 ? num : 0` clamp, even though it looks redundant, because that is outside a pure rename. No callers are affected because the name is local. A test should confirm that the return value still equals the number of non-actual files that have a non-empty name.